The player controller produces compiler warnings. A local variable holding the added `soundsystem` component is assigned and never read. The airtank and magnet effect objects are null-checked by comparing them against `false`. The code should compile cleanly and state its intent plainly, with no change in behaviour.

In the snow branch of setup, `Camera.main.gameObject.AddComponent("soundsystem")` is cast and stored in `systemsound`. Nothing afterwards reads that variable, so the compiler flags it as unused. All the line needs to do is attach the component for its side effect, so I'll drop the local and the cast. Attaching the component still happens exactly as before. The `AudioSource` added just above is different: it is stored in `snowlandsound` and given a clip, so that one stays as it is.

When the airtank and magnet timers expire, the code guards `fxairtank.SetActive(false)` and `fxmagnet.SetActive(false)` with `!= false`. That works only through UnityEngine.Object's implicit bool conversion, and it reads oddly. Writing `if(fxairtank)` and `if(fxmagnet)` makes the same check directly. It also keeps Unity's destroyed-object semantics, which Unity's overloaded `!= null` would give as well. A quick play check is enough: entering snow still attaches `soundsystem`, and powerup expiry still hides the effects when they exist and does not throw when they are unassigned.